In the simulator, timers and counters in a ladder program do not take part in the simulated scan. A program whose output depends on a timer, such as a TIM driven by X0 whose contact switches Y0, never brings the coil on. Timers and counters should run like any other instruction, using the presets entered in the program, so that timed logic can be checked in simulation.

The simulation build maps each coil type to an implementation. Box elements, jump end and end are handled, but the timer and counter coil types (100 ms, 10 ms, 1 ms, 1 s and adding counter) fall through and return 0. They are probably never built into the simulated program at all. The timer and counter instructions also read and write operand areas that look wrong for them: the counter uses LogicalBlock, DWord, WOutput and ContactOutput, and the timer uses IH, IC and TD. The preset operand is tagged as Timer, not as a preset. I will route those coil types to ImplementTimerCounter. I will point the instructions at the timer and counter operand types for current value, preset and done bit, and tag the preset operand as TimerPreset. Presets written to the timer/counter table still have to reach the simulated PLC, so after building I will call ClearTimCntChanges, which probably takes those pending changes in.

The existing test only checks LOD X0 / OUT Y0, which never touches a timer. I will change it so Y0 is driven by T0 and a second rung, LOD X0 / TIM T0 with preset 10, feeds the timer. The test then shows that Y0 comes on only once the timer is up after X0 is set. That pins down building, preset loading and the done bit in one run.